The hydro output analyzer only accepts the path of a file inside the output folder. Passing the folder itself, for example without a trailing separator, makes it analyze the parent folder instead. Running it with no argument at all crashes. The folder itself should be accepted as it is, and a missing argument should print a usage message and stop.

Today Main overwrites args[0] with Path.GetDirectoryName(Path.GetFullPath(args[0])) unconditionally. That suits a file path, but a folder path without a trailing separator resolves to its parent, so the wrong directory is analyzed, or nothing is analyzed if the parent is not the output folder. Indexing args[0] with an empty array throws, which the existing comment already admits. I keep the in-place replacement and the Directory.Exists guard, and only choose the input: if args[0] already names an existing directory it is used as is, otherwise its containing directory is used. A missing directory still does nothing. An empty args gets a one-line usage message and an early return before anything indexes the array.

The other AnalyzeHydroOutput entry point follows the same pattern and gets the same treatment, so the two stay consistent. The summary comment on the args parameter should say that a folder or a file in it is accepted. A test should pass a folder with its trailing separator trimmed and check that analysis.csv comes out with the same rows as a run given a file inside that folder.